When a Word document written by another tool is opened and saved again, two attribute values are lost or mangled. A paragraph's spacing `afterLines` holds a line count (for example 100), and a latent style exception's `locked` flag holds an on/off word (for example "true"). Both should survive a round trip unchanged, so that documents from Word or other writers keep their spacing and style locking.

The spacing class types `AfterLines` as `ST_OnOff?` and `AfterAutospacing` as `uint?`. That is the reverse of what the schema calls for: `afterLines` is a count in hundredths of a line, and `afterAutospacing` is an on/off flag. There is even a comment defending the mismatch against the Before side, which is the wrong conclusion. The latent style exception has the same kind of mix-up: `Locked` is `int?` even though `w:locked` is on/off, like its neighbouring flags. A value such as "100" or "true" therefore cannot be read into the declared type, and it is probably dropped or rejected on load. I will swap the types so that `AfterLines` is `int?` and `AfterAutospacing` is `ST_OnOff?`, drop the misleading comment, and make `Locked`, along with its backing field `bpd`, `ST_OnOff?`. Any callers that set these properties with the old types still need a look.

The test should build a document with a spacing element and a latent style exception, then save it. After that it should edit the saved XML to put afterLines="100" and locked="true" in place, as another writer would, and reopen and save again. It should check that both values come back verbatim. The styles part's path should be found through document.xml.rels rather than assumed.